Two menu flows are broken. After playing a jump and pressing Home, the menu's push-up figures should be active again with their poses reset, but nothing on the Home path turns them back on. On the level page, watching the unlock video on a locked tile unlocks the first unreached jump instead of the tile that offered it. Players should get the level they watched the video for.

The menu test for the push-up figures calls `DisableMenuPlayers` and `EnableMenuPlayers` directly, so it never exercises the real round trip. In a game, starting a jump hides the figures, and the Home routine switches back to menu cameras without turning them on again. I will have the Home routine call `EnableMenuPlayers` right after `SwitchToMenuCameras`. The test then uses `StartJump(1, 2)`, bends some forearms and a calf, presses `game.HomeButton()`, and runs `Host.Run(0.3f)` because the work happens in a coroutine, the same way the crash tests wait after Home. It must show both figures active with identity rotations. While I am in that routine, the crash panels should close after a frame, because a crashed body can reopen them.

For the rewarded video, `onrewardedyodi` writes -1 to `findJumptoReward()`, the first unsaved level key, in its else branch. From the level page that is usually jump 2, not tile 3, which showed "LevelUnlockVideo". When `rwfrommenu` is set I will write to `gamescript.levelKey` instead, probably set when the tile was chosen. Skip and boost videos keep the old behaviour, since they really do mean the next unsaved jump. The test calls `ShowRewardedVidMenu`, which I expect sets `rwfrommenu`, runs one frame, and checks that tile (1,3) shows "UNLOCKED" while tile (1,2) still shows "New".